The video probe is fragile on some machines. Raising the probe process to high priority can throw when the user lacks permission, which breaks the whole probe. Rotation values also parse wrongly or fail under locales that use a comma decimal separator. The probe should work regardless of permissions or regional settings.

After the probe process starts, the code sets d.PriorityClass to High right away. That setter can throw, for example when the account is not allowed to raise priority or when the process has already exited. An exception there escapes before RunningProcesses.Add(d) and before the output is read, so a probe that ran fine is lost. Priority is only an optimisation, so I wrap the assignment in a try with an empty catch and let the probe go on at normal priority. Checking permissions first is not worth it, because the exited-process case would still race.

The rotation text taken from the "0:0_270|" style output goes to double.TryParse with no culture, which uses the current culture. ffprobe always writes invariant numbers, so a value like "-90.00" can misparse or fail under a comma-decimal culture. I pass NumberStyles.Float with CultureInfo.InvariantCulture. The empty "0:0_|" case still fails TryParse and skips the block. A test should run the parse under a comma-decimal culture and check that the value comes out right.